The settings form crashes in two places. Clicking a data-grid header, or the row-header area, sends a negative row or column index into the cell-click handler. Building the FTP site menu throws when a site's name cell is empty. Both cases should be ignored quietly.

The grid cell-click handler works out buttonColumnIndex and returns early only when the clicked column is at or past it. A click on a column header gives e.RowIndex of -1, and a click on the row-header strip gives e.ColumnIndex of -1. Both fall through to code that indexes rows and columns and picks a title, so they probably throw or act on a row that does not exist. I am adding a check for either index being negative to the same early return. That keeps one guard instead of nesting the rest of the handler. Headers at or past the button column still return as they do now.

In the FTP menu loop, the direct (string) cast of ItemArray[0] throws on a DBNull value. Using "as string" turns DBNull into null. The existing null/empty check then skips that row, so blank names stay out of the menu. Tests should cover a header click, a row-header click, and an FTP row whose name is DBNull.